Each service decorator in the UI layer picks a different fault-continuation action to mean "abort and throw". The company images decorator uses FaultHandled. Others use RetryLastOperationThrowException, ThrowResumeExceptionHandling or ReturnEmptyResult. A fault handler therefore cannot return one value and get the same result everywhere. For some services, asking for an abort silently rethrows the raw exception instead of the wrapped DecoratorAbortException. Names like FaultHandled and ReturnEmptyResult also suggest the opposite of what happens. One clearly named action should mean "wrap the failure in a DecoratorAbortException and throw it" in every decorator.

In the company images decorator, each member catches the exception and asks the fault handler for a DecoratorFaultContinuationAction, then switches on the answer. FaultRecover calls the same member again through the interface. For void members it then breaks; otherwise it returns the retry's result. FaultHandled throws a new DecoratorAbortException that carries a label and keeps the original exception as its inner exception. Anything else hits the default branch, a bare throw that rethrows the original with its stack trace intact. The CompanyFile and Application property getters follow the same pattern.

The trouble is that FaultHandled reads as "the fault was dealt with, carry on", yet here it throws. Other decorators tie the same abort branch to RetryLastOperationThrowException, ThrowResumeExceptionHandling or ReturnEmptyResult. A handler that wants an abort has to know which decorator it sits behind. If it guesses wrong, the value falls to the default branch and the caller gets the bare original exception, not the abort wrapper. I want one action, AbortAndThrow, that every decorator maps to the abort branch, so the name says what it does.

I could stack case labels so that FaultHandled and AbortAndThrow both abort, which would keep old handlers working. That keeps the misleading meaning alive and leaves the inconsistency in place, so I am retargeting the existing case only. The FaultRecover branches, the abort labels and the default rethrow stay exactly as they are. The labels matter because, as the comment says, callers may match on that text. Some labels look odd: the property ones append the property name directly to the full IService or IServiceBase name. I leave them untouched, since changing them is a separate concern.

The consequence to keep in mind is that a handler still returning FaultHandled will, after this, hit the default branch and rethrow the original exception unwrapped. I need to look at every handler implementation and find whatever returns FaultHandled or the other three values today, and move it to AbortAndThrow where an abort is meant. I also need to check whether AbortAndThrow already exists on the enum or has to be added. It is probably worth deciding whether the now-unused values stay. The retry branches have no retry cap, as the comments in the sibling decorators note. That behaviour is not touched here.

Because every decorator repeats this pattern, the same edit is needed in each one, whatever its style. The find-purchases and find-sales helpers use if-chains on RetryLastOperationThrowException. The event helper and invoice finance service use else-if chains on ThrowResumeExceptionHandling. The custom list export service uses a switch on ReturnEmptyResult. All of them should key the DecoratorAbortException branch on AbortAndThrow, including their CompanyFile and Application getters, and any remaining decorators need the same check.

A test should drive a fake handler through a few members of this decorator: a void member such as DeleteImage, a returning one such as GetImages, and a property getter such as CompanyFile. When the handler returns AbortAndThrow, the caller must get a DecoratorAbortException whose inner exception is the original and whose label matches the existing text, for example "BLAPI.Services.Forms.ICompanyImagesService.DeleteImage". When it returns FaultHandled, the original exception must come out unwrapped. FaultRecover must still retry and return the retry's result. A similar abort check against one of the other decorators would confirm the behaviour is now uniform.